In "Крепление только в межэтажные перекрытия" mode a profile is one floor-to-floor span with no consoles, held by a single bracket. The schema summary's overall bracket utilisation then comes out as not-a-number instead of that bracket's load. It should equal the single bracket's percentage, so the check result is usable and the schema can be judged.

The summary computes AllBracketPercent as Math.Max of Bracket1Percent and Bracket2Percent. In .NET, Math.Max returns NaN when either argument is NaN. A one-bracket schema probably leaves Bracket2Percent as NaN, meaning "no second bracket", so the whole overall value becomes NaN even though bracket 1 has a real load. I could make the calculation write 0 into Bracket2Percent instead. But NaN there most likely tells other code and displays that the bracket does not exist, and a 0 would hide that. So I keep NaN and handle it where it is combined: if Bracket2Percent is NaN, the property returns Bracket1Percent, and otherwise it still takes the maximum. If Bracket1Percent is itself NaN, the result stays NaN, which is the honest answer.

The test builds the catalogue model with ConsolesVProfile set to ConsoleProfile.BetweenFloor and expects a single schema. It checks that the spans are { 0, 3.0, 0 }, that BracketCount is 1, that Bracket1Percent is positive, and that AllBracketPercent equals Bracket1Percent.